The split-PNR test calls the split command directly, so it never checks whether the on-screen Split button is actually enabled after a passenger is tapped. A user can get stuck with a disabled button while the test still passes. The test should go through the button and fail whenever the button stays disabled.

Right now the test taps the "Butt" passenger through PassengerTappedCommand and then awaits split.SplitPassengersCommand.ExecuteAsync() on the view model. That skips the command's can-execute state and the button's IsEnabled binding, which is the part users depend on. In the view model, moving passengers between Passengers and PassengersToSplit probably doesn't raise a change for PassengersToSplit, so the CheckIfCanSplitPNR predicate is never re-evaluated. I'll add OnPropertyChanged(nameof(PassengersToSplit)) there so the button can refresh.

In the test I'll walk the page's descendants through IElementController. I'll pick the single CustomButton whose Command is SplitPassengersCommand, assert IsEnabled, and then run the command through the button as an IAsyncCommand from the Xamarin community toolkit. Matching the button by command reference avoids brittle text or automation ids, and Single keeps the lookup strict. The test should pin down that IsEnabled is true after one passenger is tapped. It should also check that the flow still ends on a ticketed PNRDisplayPage showing a new PNR number.